The F2 server code is full of single-use local variables: a DataSet or query result stored only so it can be iterated once, a node-id list stored only to loop over it, and a RelatedDossierInfo built into a local only to be added to the result list on the next line. This makes methods longer and harder to scan without adding meaning. I want these throwaway temporaries folded into the expressions that use them across the F2 dossier code. The aim is shorter, more direct code. Queries, parameters, ordering of results and returned values must behave exactly as they do now.

Right now, in the methods that look up reply-or-forward dossiers, attached-dossier-in ids and attached dossiers, the code builds a command, adds one parameter, calls dbHandler.SqlQuery(cmd) into a local named result, and then loops over result.Tables[0].Rows. That local is read only once. The same thing happens in GetAfterConversationDossier and in the conversation-building method. Each stores the list from GetReplyOrForwardDossiers in a variable, replyOrForwardDocs or replyOrForwardDocsNodeIds, and then loops over it. In the related-dossier section, three branches each build a RelatedDossierInfo into dossierInfo and call result.Add(dossierInfo) right after. These are the receiver-registration branch, the personal-control branch and the per-unit control branch.

None of these temporaries is used a second time, and none is there for debugging or for a guard. So folding them away is purely a matter of readability. The plan is to put the call straight into the foreach header and to pass the constructor straight to result.Add. A foreach evaluates its collection expression once before it starts iterating. So GetReplyOrForwardDossiers and SqlQuery still run once per loop, in the same place. Tables[0] is reached the same way as before, so an empty or missing table fails just as it does now. The recursive depth-first walk in GetAfterConversationDossier keeps its order, because the list is still built before the recursion starts.

I am choosing not to go further, for example by pulling the three RelatedDossierInfo constructions into a shared helper. They differ in line type, and the unit branch passes two extra arguments, myUnitsUserDossierLocation.Name and DocId. A helper would be a real restructuring, not a cleanup, and it would blur which branch supplies which values. Turning the query loops into LINQ projections is also out. The current foreach with a cast of row["nodeId"], row["id"] or row["attachedDossierNodeId"] to long is clear, and a projection would change how a bad cast shows up. Keeping the foreach keeps that behaviour.

There are some edge cases to check. In the related-dossier branches, the argument list contains expressions such as the requisitons == null check that yields an empty List<long>. Those are evaluated inside the constructor call just as before, and the order of arguments must stay exactly the same. Putting the constructor inside result.Add only moves the closing parenthesis. The surrounding conditions, the DossierInInbox or DossierOnDesktop checks and the null check on myUnitsUserDossierLocation, stay as they are. The binned filter on priorDocuments is also left alone.

The same cleanup applies in the other F2 files. The standard-search parameter setup has locals such as today, today2 and dueFromDate that hold DateTime.Today offsets. The search-list code keeps DataSet locals and builds an F2DossierListEntry before adding it. The close-dossier validation stores a message before throwing. Those should be inlined in the same way, so the style stays consistent, and the comments that explain the date arithmetic should stay above the lines they describe.

Since the change is meant to leave behaviour alone, tests should fix the existing behaviour rather than anything new. For a dossier with replies and forwards, the after-conversation list should come out in the same depth-first order. The attached-dossier lookups should return the same ids for a known node. The related-dossier output should have one ReceiverRegistration line per matching registration, a PersonalControl line when the dossier is in the user's inbox or on the desktop, and one UnitsPersonalControl line per qualifying unit location, each carrying that unit's name and DocId.